The starch tests walk cutscenes with their own copy of the loop. It answers only the first choice in the whole cutscene. It also stops as soon as the dialogue object disappears, even when another cutscene is queued behind the screen transition. I want cutscenes walked to the real end, with each choice answered once, through the same shared helper other tests use.

Right now talkToEnd in StarchTests first calls run.talkUntil("CameraTargetDialogue") and then runs its own loop of up to 60 steps. It looks for ChoiceButton_ children only under CameraTargetDialogue, and a single bool lets it click just one choice in total. After that it presses Space. It exits once CameraTargetDialogue is gone, so a transition between queued cutscenes ends it early. GameRun.talkUntil(null) already waits out both the dialogue and the transition. I could not use it because it clicks the first ChoiceButton_ on every step, and a chosen line's buttons stay up, so it would click the same button again and again.

So I'll give talkUntil a set of choices already taken, keyed by the button name up to its last underscore. That lets each choice line be answered once, and later lines get their own click. The StartsWith("ChoiceButton_") check guarantees there is an underscore to cut at. Then talkToEnd reduces to reaching the dialogue and calling talkUntil(null). The starch tests should still pass, and a cutscene with several choice lines should get each one answered and play through to its end.